Several tests of the mobile home page, the login counts and the V10 home lists only check that empty or zero results come back when the database fails. That passes whether or not the code ever issues the right query, so it proves almost nothing. The tests should instead pin down which SQL each matter kind, the login counts, the home page rights check and each home list actually runs, while the database is still failing. Then a query that is dropped or rewritten wrongly shows up, and the test names should say what the code reads rather than that it reads nothing.

Today the home-matter test builds a map from each EMatterRecordType to its class and asserts that MatterRecord.Create returns that type. It then calls Read and ReadCount and checks that UnReadCount is 0 and LastRecord is null. The login-count test checks that the task, news, mail and message counts add up to zero and that Menus is empty. The V10 home list test asserts that GetNewsList, GetDocumentList, GetMailList and GetTaskList for task types 1 to 3 all return empty. Every one of these outcomes also follows from code that never touches the database, so the tests say little about the queries themselves.

The cause is that the test environment has no working database, and these methods swallow the failure and fall back to defaults. The defaults are the only thing the tests look at. The SQL the code tried to run is the real behaviour, and the tests never look at it. I want each test to capture the SQL that was attempted during the failing call and assert on a fragment that identifies the right query. The other test files are moving the same way. They use a FailedSql helper from a static DbLog class that takes an action and returns the logged SQL. I'll import it with a using static here too, so the calls read cleanly.

For the matter kinds, I'll change the dictionary from Type values to a distinctive SQL fragment per kind. Examples are "from System_ParamValue" for MyWorkRecord, "Join Office_MailReceive V" for Email, procedure names like "Services_GetMyServicesCount" and "Quality_MobileAudit_GetMobileAuditPage_PDA", and "JOIN BPMDB..BPMInstProcSteps ps" for 经办流程. Then I'll assert that the fragment is contained in what FailedSql returns around Read plus ReadCount. I'll drop the IsType check. A wrong class would most likely run the wrong query, so checking the query covers it. MyQRevise and MyQCheckV10 share the fragment "on u.UserID=a1.ReviseUserID", which is acceptable but weaker for telling those two apart. The check that an out-of-range kind (15) throws "创建对象失败,参数错误!" stays. For IndexMatter.InitDataForIndex I'll assert the full System_RoleUser/System_RoleRight rights query. The existing NewsRight false and news null checks stay, since a failed rights read should still deny news.

For the login counts, one FailedSql over GetFromCollection should contain all five reads: the BPM step count, the news count, the mail count, the System_TimeMessage count, and the System_Menu lookup for MenuID like '77%'. I use Contains rather than Equal because several statements go into one log and their order isn't the point. For the V10 lists I'll check what each request should put in its query. KindId "0101" should appear as "And A.KindID = '0101'", IsBar=1 as "and A.IsBar=1", and the document request should carry its ClassTypeID parameter. For the mail list I'll check the Top(@TopNum) select. Task types 1, 2 and 3 map through an array indexed by taskType - 1 to ThirdSystemTasks, the handler/owner account on BPM steps, and t.OwnerAccount.

One edge case matters here. If a method throws after the failed query instead of swallowing it, FailedSql has to let the exception through or catch it. In these three tests nothing expects a throw, so I'll rely on the methods returning as they do today. Each lambda that captures taskType runs inside its own loop iteration, so capturing the loop variable is fine.

The test names need to change to say what is read, not that nothing is. These become HomeMattersReadTheRecordsOfTheirKindAndTheHomePageChecksTheUsersRights, MobileCountsOfTheLoginCountTasksNewsMailAndMessagesAndReadTheMobileMenus and HomeListsReadTheirTopRecordsAndTheTasksOfEachKind. What the tests pin down is that each entry point issues its identifying query with the expected filters and parameters, even when the database is down.